On the system settings admin page, the user acceptance policy controls (the policy selector and its rich-text editor) have no page view of their own. They should sit in a dedicated, separately selectable page view that the page's code can reference, so the policy is easy to find and edit.

I am adding a builder for a RadPageView with the ID "UserAcceptancePolicyPage". It stores the instance in the new UserAcceptancePolicyPage field, applies the stylesheet skin, and adds the existing UAPComboBox and RadEditor1 builders as children. They are interleaved with the literal pieces __control1205, __control1210 and __control1213. Building the controls inside a page view, rather than moving them around from the code-behind at runtime, keeps the layout declarative and matches how the other page views, such as SelfDestructPageView, are exposed as protected fields.

Other things still need checking. The parent RadMultiPage builder must call this method. Whatever container built UAPComboBox and RadEditor1 before must stop adding them, or they would appear twice. The tab strip probably needs a matching tab. The code-behind gains fields for UserAcceptancePolicyPage, ProxySyslogServersPage and form1, so those IDs must exist in the markup. A test should confirm that selecting the new tab shows the combo box and editor, that loading and saving a policy still works, and that client-side references to these controls still resolve under the new parent.